The material form can't set a material's parent. Any field bound to a property that refers to another record is skipped, so the parent typed into the form is lost on save. The form should accept the parent material's key and store that link.

SetValue currently returns early unless the property is writable and is a value type or a string. Material.mat_parent is of type Material, so the text in its element is read by nobody and the parent is never assigned. I want reference properties to be entered the way the rest of the data layer treats a record, by its key. When XmlDb.KeyOf finds a key for the property's type, I create a bare instance with Activator.CreateInstance, fill only its key from the text through XmlDb.FromText, and assign it. An empty field sets the property to null, so the parent can be cleared. I'd rather do this than load the full parent record here, because SetValue has no lookup of its own and a key-only stub is enough to persist the link.

Collections such as mat_children, and classes without a key, still fall through to the old type check and are left alone. The rule that an empty key on the model's own key property isn't overwritten stays in place. Activator.CreateInstance needs a parameterless constructor, and Material has one. Whether saving writes only the key of a nested record probably still needs a look. A test should pin three things: a typed key yields a parent whose id matches, an empty field yields null, and the children list is untouched.